Controllers name the same response codes in many different ways: 201 appears under several spellings and 200 under another. Every controller should use one agreed name per status, so that the HTTP status and the code in the response body are easy to check against each other.

In this controller, Insert and BulkInsert return StatusCode(StatusCodes.Status201Created, ...) with an envelope built by ResponseHelper.SetResponseWithData(ResponseCode.StatusCodeEnum._201_Created, ...). Other controllers pass the same 201 as Created_201, CREATED, StatusCode201 or _201, and ProgrammingController passes 200 as _200_Ok. Keeping several aliases for one value lets drift continue. So I move every call site to the single names StatusCodeEnum.Created and StatusCodeEnum.OK and do not add more aliases. The enum itself probably needs a look so that those members exist and the old spellings are gone, which makes the compiler flag any caller I miss.

Here, the qualified form ResponseCode.StatusCodeEnum stays as it is. Files that imported ResponseCode as a namespace need `using static`, because ResponseCode is a type that holds the enum. The remaining controllers still need a search for the old member names. A test should check that Insert and BulkInsert still answer 201 and that the envelope's code is Created.